The test suite can only start the program and check that a window opens. It cannot drive the main window the way a person does: type into a box, move the focus away so the box's handler runs, or read what a message box says. Because of this, the conversion jobs of the main window go untested. Tests should be able to do these things and read the results reliably.

The Ui module starts the program as users do, with My.Application on a thread of its own, and runs a test body on that thread once the main window waits for input. After that it only offers the assertion that a window appeared. The main window's fields are probably filled in by handlers that run when a box loses focus, so setting Text alone does not trigger them. A helper that focuses the box, pumps the queue with Application.DoEvents, and then sets the text lets the next Leave fire the handler, just as it would for a user. A Leave helper that focuses another control and pumps the queue completes the pair. Mono's MessageBox form keeps its text in a private field, msgbox_text. I can reach it by reflection, which is unclear but works, and it is better than scraping child controls.

Every window test runs the program's single message loop, so xUnit must not run tests in parallel. I will disable parallelization at assembly level at the top of this file. The window tests should pin down that DMS, decimal and UTM entries fill each other's boxes, and that a half-typed DMS waits until the seconds box is left.